The fight tests repeat the same steps whenever they need a prefab placed in the scene: load it from Resources, instantiate it and set its position. The enemy helper does this, and the bullet test does it again inline. Tests should be able to place any prefab at a chosen height and depth in one short call, so new tests stay short and consistent.

Today the Enemy helper in FightTests loads "Enemy/" plus the kind from Resources, instantiates it and puts it at (0, 0, z). The bullet test copies that pattern by hand, loading "Bullet" and then setting its position to (0, 1, 10). The only real difference between the two is the resource path and the height, so the duplication comes from the helper fixing both the folder and y at zero. I could add a second, bullet-only helper, but that would just move the copy. Instead I'll make one general spawner that takes a path, y and z, keep x at 0 as before, and have Enemy call it with y set to 0. That way the existing enemy callers don't change.

The bullet test's behaviour must stay the same. It still starts at (0, 1, 10) and checks that the last position is between 22.1 and 22.4 units from that point, so the spawn point and the assertion have to agree. No new test is needed. The existing fight tests should pass unchanged, which shows the refactor is neutral. The end tests get the same kind of tidying, with their repeated pivot check and output string each pulled into a helper.